The doc comments in the layout box classes still refer to types and methods by short opaque names such as KP.wW, KP.tda, QN, GU, oU, TT, RT, dU, JU, IU and UU, plus DP, MO and EP for box types. Those names no longer match the code, which now uses BoxFactory.CreateBox, BoxFactory.Unset, MathLayoutManager, GetLayout, LayOut, PlaceChildren, FindBaseline, StretchVertically and similar. A reader can't follow the documentation to the members it describes. The comments should name the current identifiers wherever a renamed member exists, without changing any behaviour.

The class summary of LayoutBox describes the whole layout pipeline, but it names almost everything by old short names. The factory is "KP.wW", the box kinds are "MO, EP, DP, UN", the layout object is "a QN" with children from "GU", the insets are "JU/KU", "NU/OU" and "PU/QU", and decorations are "IU". The steps are "oU", "TT", "RT" and "dU". The IT, GT and KT summaries say the box returns "KP.tda" when unset. The code compares against BoxFactory.Unset throughout, for example in MTableBox, the row box and the script box. None of this changes behaviour, but the comments point readers at names that don't exist.

The cause is simply that members were renamed and comments weren't. So the fix is a comment-only pass. Each stale name whose new identifier I can confirm becomes that identifier: BoxFactory.CreateBox, MRowBox, TokenBox, TextContentBox, MFracBox, MathLayoutManager, GetLayout, InsetLeft/SetInsetLeft, SetInsetTop, SetInsetBottom, Decorations, LayOut, PlaceChildren, FindBaseline, StretchVertically and SplitAttributeList. Unset is the replacement for KP.tda.

The edge cases are names that have not been renamed, or whose replacement I can't pin down yet. CU/EU, IT, GT, KT, UT, OT, PT, QT, ST, cU, eU, nU, VT, WT, LU/MU, NU and PU stay as written. Guessing at them would make the comments wrong in a new way, which is worse than leaving them short. The stretch-hook summary above RecordNaturalSize keeps "cU" even though the method itself is RecordNaturalSize. I leave that alone because I'm only substituting names I'm certain map one-to-one. Where I do substitute, I must keep each comment's claims intact: the order of the pipeline, that a plain box does not stretch, and that Unset means "no baseline/axis/superscript line".

The same stale names appear in sibling files, so those comments should get the same substitutions:
- MTableBox's TT/RT/KP.tda notes.
- The row box's comments on dU, xU, Qy and KP.tda.
- LabeledTableBox's CB/AP/GP notes.
- The token row's DP/VN/OA/DB notes.
- The script box's KP.tda note.

Any wording that mentions both an old and a new name for the same thing should end up consistent. Some grammar slips from mechanical replacement, such as "an LabeledTableBox" and "an FillerCellBox", are harmless but worth a glance.

There's nothing behavioural to test. The check is that the project still builds unchanged, since only comment text differs. A search for the retired tokens such as KP.tda, KP.wW and "QN" in doc comments should come back empty.